Adding a position to an invoice opens the position window, and that window probably breaks while it is being built because the price-list source gets its sort too early. It should open cleanly, with price lists still sorted by type and then by code.

Right now the designer code sets bdsCenniki.Sort to "TypCennika,KodCennika" in the property block. That runs while bdsCenniki and ds1 are still between BeginInit and EndInit. The sort string has to be matched against the columns of the Cenniki table. I think that until ds1 finishes initializing, the binding source probably cannot match those columns, so setting the sort throws and the window never appears. My fix is to set the same sort right after the EndInit calls for bdsCenniki and ds1. By then the data source is complete, and the sort still applies before the form is shown.

I could set it in the constructor or in Load instead. I prefer to keep it inside the initialization sequence so the ordering does not change. A risk is that the designer may move the line back if the form is edited later, so that needs watching. No other properties change. The test should open the window the way the add-position button does, by calling DodajPozycje with null. It should confirm the window actually opened and that no exception was caught, and that closing without saving returns null.